The void jump states are now state objects rather than a flat list of named values, so the player interaction code no longer compiles. It still compares against old members such as JumpEnterStarting and JumpEnteredVoid, which no longer exist. The enter/exit void sounds need to play at the right moments again, and the checks for "jump in progress" and "jump ongoing" need to report correctly, so the player gets the right audio and interaction locks during a jump.

Right now OnPlayerShipVoidJumpStateChanged switches on the jump state as if it were an enum, picking _enterVoidSFX for JumpEnterStarting and _exitVoidSFX for JumpExitStarting. The in-progress check reads state.ToState against the enter/exit starting and ongoing values. VoidJumpOnGoing asks StateHasTransitionedTo for three entered-void values. None of these exist once VoidJumpState is a class hierarchy. The natural replacement is the StateKind property the states now expose, because it groups concrete classes (Aligning/SpinningUp as Engaging, TravellingStable/Interdiction as Void, SpinningDown as Arriving, and so on). Matching on concrete types here would couple the UI to every state class. The module code already switches on StateKind and the targeting code compares against it, so I'll follow that. Entry maps to Engaging, exit to Arriving. The in-progress check covers Engaging, Relocating, FetchSectorState and Arriving. The ongoing check requires the current state to be Void, Autopilot or Arriving.

The state can be null, so I use ?.StateKind. A null then falls to the default arm and yields no sound, and the `is` patterns simply return false. The base StateKind mapping gives no state FetchSectorState, so that kind probably only comes from an override, and it's worth confirming it is reachable. Since both Aligning and SpinningUp are Engaging, I should check whether the enter sound can fire on each. Tests should pin the SFX chosen per concrete state, plus the null case, and both boolean checks across each kind.